The graph drawing classes build with a pile of compiler warnings and are cluttered. There are self-assignments like `width = width`, casts to types the values already have, temporaries that only copy a loop variable, min/max calls whose results are thrown away, and `"" + ` concatenations on strings. The noise hides real warnings and makes the drawing code harder to read and review. I want these spots tidied in the bar graph and the related graphs so they read plainly. The drawn output, the labels and the exception behaviour must stay exactly as they are today.

This file sets up its fields in the constructor and then draws the grid, the axis values and a tooltip-style label for the selected bar. Several lines in it do nothing. `width = width;` and `height = height;` assign a name to itself. With no `this.` qualifier the compiler treats that as a self-assignment and warns about it. In `drawGrid`, `(int)(graphHeight/yGrid)` casts a result that is probably already an int division. When the y values are printed, `((double)maxY - minY)` casts a value that is probably already a double. In the selected-bar label, `(float)valuesFont.Size` casts `Font.Size`, which is already a float.

`getMaxValue` and `getMinValue` copy each element into `currValue` and then compare the copy. The loop that scales the y axis over `compareBars` calls `getMaxValue(dataSet)` and drops the result, then calls it again on the next line. The `getMinValue` loop does the same. The label code sets `xValue` and `yValue2` to "" and overwrites them right away. It copies `yValue2` into `someString` only to pass `"" + someString` to `DrawString`.

I am taking each spot on its own terms rather than reworking the methods. I could swap the hand-written min/max loops for LINQ, or fold the repeated `getMaxValue` calls into one local. Either one changes more than the warnings call for and widens what a reviewer has to check. The point is that the file reads the same, minus the noise. So the loops keep their shape and compare `yVal` directly. The ternaries that pick the running max and min stay as they are. Only the discarded calls go.

Some edge cases matter. An empty array still throws `IndexOutOfRangeException` from `array[0]`. The discarded call would have thrown first, but the ternary on the next line calls the same method and throws the same way, so that is unchanged. The self-assignments without `this.` never touched the fields, so dropping them cannot alter state. I still need a look at where `width` and `height` actually get set, to be sure the constructor relies on something else.

For `divisionWidth` I need to confirm that `graphHeight` and `yGrid` are both ints. If `yGrid` were a double, removing the cast would stop the code compiling, so the build will tell me. The zero-spacing guard after it must still see the same value. For the label strings, `"" + s` turns a null into "". Passing `yValue2` straight in is only the same if it is never null. It is probably set from a `ToString()` result, but I need to check that path. Dropping the `= ""` initialisers also means the compiler must still prove `xValue` and `yValue2` are assigned before use on every path, including the one that goes through the try/catch.

The same cleanup is going into the line, date and pie graph files. There I remove casts to double, the `current` and `temp` copies, and the unused `aoorex` catch variables. In the pie graph, `this.width=width` is also removed, and I need to look at whether that assignment was actually storing the constructor arguments. That way the whole namespace is handled at once instead of leaving the same warnings elsewhere.

A test should render each graph from fixed data before and after and compare the bitmaps. It should include a selected bar with both `showYValueOnlyForTheSelectedBar` settings and the label drawn at the offsets of three and five times the font size. It should pin down that the max and min over `compareBars` and the y-axis label steps are unchanged. It should also check that an empty series still throws.